Several fuel category names in the combustibile archive no longer say what they hold. The clearest case is the category behind liquid or gaseous biomass, which is still called "wood chips". Others are short codes such as TELE_R, TELE_RF and OLIO_C, which are easy to mix up when mapping categories to consumption units, costs and conversion factors. In the comparison tab a reader cannot check the mapping without cross-referencing. The categories should carry names that match the fuel they represent and the variables they feed. Behaviour must stay exactly the same.

The comparison tab fills its per-fuel variables in two ways. In diagnosi mode it walks the list of clCombustibile, calls sostituisciParametriCombustibile on each item, and then switches on c.Categoria to call informazioniCategoriaNew with that category's consumption, unit, cost, unit label and conversion variables. Outside diagnosi mode it calls informazioniCategoria once per category and then overwrites every unit variable with UM_Consumo_PerCategoria for that category. Both paths refer to the categories through E_CATEGORIA, and most member names are abbreviations: LEGNA, ENE_EL, GAS, OLIO_C, TELE_R, TELE_RF, CARBONI, RIFIUTI, WOOD_CHIPS.

The problem is that these names no longer describe what they hold. WOOD_CHIPS is the worst case. In this file it feeds Kg_BiomassaLiq, U_C_BiomassaLiq and U_Biomassa_liquida_o_gassosa, so it stands for liquid or gaseous biomass, not wood chips. LEGNA feeds the solid biomass variables, and GAS feeds natural gas. TELE_R and TELE_RF differ by a single letter but mean district heating and district cooling. Anyone checking that each branch uses the right set of variables has to translate every abbreviation first.

I am renaming the enum members to match the categories the variables already describe: Biomassa_solida, Energia_elettrica, Gas_naturale, Olio_combustibile, Teleriscaldamento, Teleraffrescamento, Carbone, Biomassa_liquida_o_gassosa and Rifiuti_solidi_urbani. GASOLIO and GPL are already clear and stay as they are. Another option is to leave the enum alone and add comments or local aliases here. That would only fix this one file, and the misleading WOOD_CHIPS name would still appear everywhere else. Renaming at the source means the compiler flags every reference that uses an old name. In this file the change is purely mechanical: every call keeps its arguments, the Select Case keeps its branches, and the non-diagnosi block keeps its order, including the Ridotto_del_50 comparison against the GPL default unit.

The main risk is anything that depends on member names rather than values. If a category is ever written or read by name, through ToString, [Enum].Parse or name-based serialization to project files or the archive database, then a rename silently breaks data that was saved earlier. That still needs a look. If categories are stored as integers, the numeric values must stay exactly as they are, so the rename must not reorder or renumber members. Any labels shown to users that come from enum names would also change, and that needs checking too.

Beyond the enum declaration itself, every other reference to the old names across the project has to move. That includes informazioniCategoria, informazioniCategoriaNew, UM_Consumo_PerCategoria and frmDiagnosi, wherever they switch on or build these categories. A full build is the main check, because VB will reject any old name left behind. Names used inside strings or resources would not be caught by the build, so they need a text search.

A test should fix the mapping from category to output variables in both modes. A fuel of each category should land in its own variable set, with particular attention to liquid biomass, district heating and district cooling, since those are the names that were easiest to confuse. It should also confirm that each category keeps its numeric value. If categories are persisted anywhere, it should check that a file or record saved before the rename still loads with the same category.